The design-time glyph that tracks the current ribbon toolbar no longer matches the design context it talks to. That context's members for registering overlays, reading the pending state and measuring bounds have been reworked. The glyph should build and behave as before against the updated context.

Today the constructor registers the glyph with the design context through `IsCursorOverGlyph(this)`. That name reads like a query, yet the glyph relies on it for registration. `UpdateSelection` only looks for a toolbar, in the parent or grandparent of the current group, when `GetPendingState()` equals `RibbonDesignContext.PendingState.None`. The repaint area comes from `GetItemBounds(currentToolBar, true)`. The context now exposes these as `SetOverlayA`, `RibbonElementKind.None` and `GetLabelGlyphBounds`. `IsCursorOverGlyph` is probably now a real hit test that the floatie's `CanShow` uses. The toggle-group glyph receives the same treatment, with its own overlay slot.

I am keeping the logic exactly as it is and only retargeting the calls. Adding adapter members on the context would keep the confusing names around. The `true` flag on the bounds call stays. So do the parent/grandparent walk and the null result for anything that is not a toolbar.

A test should check three things:
- After construction, the context's toolbar overlay (probably `GetOverlayD`) returns this glyph.
- No toolbar is picked up while a pending state is active.
- The invalidated rectangle matches the new bounds call.